When a team pays its future season dynasty deposit from the deposit popup and the call fails, or brings back no usable answer, nothing happens. The error is swallowed, no message appears, and the user cannot tell whether the deposit went through. The popup should tell them the deposit failed and stay open, so they can try again.

In the popup's view model, the pay-deposit handler wraps the Trade/PayDynastyFutureSeasonDeposit call in a try/catch, and the catch block is empty. Any exception, probably including the one raised when the server answers with a bare null instead of a result, is dropped silently. The user sees nothing and the popup just sits there. I'll show an alert titled "Deposit Failed" with the exception's message and an OK button. I'll raise it through the current application window's page, as other alerts probably do, rather than closing the popup or navigating away. Leaving the popup open means a retry is one tap away.

The existing test covers the happy path. It should first have the endpoint answer "null". Tapping Pay Deposit must then produce "Deposit Failed", and after answering OK the screen must still show a popup. The test then swaps in the successful response and checks that the second tap shows "Deposit of $75 received." and sends the same ltuid/sessionID request body. This confirms a failure doesn't break the later retry.